The List of Switchboards report needs to print to PDF reliably and look like the other reports. Its table should use the report template's text styles: the switchboard rows in the template's ExtraSmall style (7.5 pt), and the column heads, such as "Nr", in the bold HeaderExtraSmall style. Today the report probably does not follow those styles, or does not reliably make it through the PDF converter. That produces documents that clash with the rest of a job's report set. There should also be a check that guards the PDF output and its typography from regressions.

The List of Switchboards report is built from a Document, the project and a list of Pinakas, and is filled by FillContent. I still need to look at how its table cells get their font and size. My guess is that they carry their own settings instead of taking them from the template made by Template.Reports, or that some part of the report trips the PDF converter. Nothing pins this down today, so either fault would go unnoticed until someone opens the printed document.

I want to fix this where the report itself sets its text formatting. The row cells should take the template's ExtraSmall style and the head cells its HeaderExtraSmall style, so a change to the template carries through to this report as well. Setting sizes by hand in the report would match 7.5 pt today but drift again later. I need to check that other reports already use these styles, so this one becomes consistent with them rather than an exception.

The test should go through the whole path. It builds a real project with one board, adds a feeder circuit with a load and a cable length, and runs CalculatekWAndIncomerCable so the row has real values. Then it fills the report, adds it to the document and writes it with PDFConverter to a unique temp file. The converter reports errors through the ExceptionThrown event rather than by throwing, so I capture that exception and put it in the assertion message. That way a failed write says why it failed. Finally I open the file with PdfPig and check the page's words. The board's ShortName must be at 7.5 pt. The "Nr" head must be at 7.5 pt with a font name that contains "Bold". The temp file is deleted at the end.